Our device content code is littered with casts that do nothing, such as casting a list entry to DataRowView when it already is one, or casting the player to IMediaPlayControl. These casts make the delete and playback paths harder to read. They also hide what the types really are. The casts should be cleaned up with no change in behaviour.

In both delete loops, which walk drvlist from the last index down to zero, each entry is assigned with "as DataRowView". Assigning the entry directly into drvDelete would compile the same way, which implies the list already yields DataRowView. An "as" cast would only matter if it could produce null, and that could not happen here anyway. The video branch does something similar: it casts Plugin.PluginHost.Player to IMediaPlayControl before calling CloseHandle. If Player is already typed so that CloseHandle is reachable, the cast is just noise. I'll check that the Player property's declared type exposes CloseHandle. If it only did so through a downcast, dropping the cast would stop the call from compiling.

I'm going with plain removal rather than adding null checks or other defensive code, because this is a readability pass. The other files get the same kind of cleanup: PluginBase casts removed, unused locals dropped, names made clearer. The compiler is the main check. A test should pin down that deleting a playing Music or Video item still stops the player and closes the video handle first, and that items are still deleted from the end of the list.